When typed text is inserted into a dictated sentence and sticks to a dictated word, the two become one token, but that token loses its timing. Its end time is set to its start time. The merged token should keep the dictated word's real time span, so playback and selection still line up with the audio.

In mergeTokens the merged TokenImpl takes prevToken.Word + token.Word. The type is TEXT_TOKEN if either part is text, and VOICE_TOKEN otherwise. But the merged token takes prevToken.StartTime for both its start and its end. So its time span is always empty and anything after the first part is dropped. The end should come from the second token, token.EndTime, which covers the full span of both parts. I'll keep the confidence argument and the dirty bit as they are.

For the test, I parse TwoSentences, call updateSentence("yellowish big world", 13), and check several things. The whole result reads "yellowish big world". Token 1 is a TEXT_TOKEN. Token 0 is the merged "yellowish". Its EndTime is 400, which I take to be the end time of the dictated word it is glued to in the fixture. Sentence 1 stays "yellow world". That last check shows the merge does not leak into the other sentence.